The chart component code is hard to follow because several locals have names that say nothing about what they hold. In the spider/radar update loops a per-symbol attribute value is called `db`, and in both surface-range setups the count that drives the Y padding is called `temp`. Sibling chart files have the same problem, such as `cn` and `valueX`, and raw integer casts where enum members exist. I want these names to say what they mean, so that a reader can match the code to the comments already there. Chart output must not change.

In the spider chart update there are two loops over the keys of DictionarySpiderChart. The first reads the last element of each symbol's attribute list. The second reads the element at _minI, or uses 0.0 when _minI is -1. Each loop passes that number to ScaleToMasterAxis to set the polar point's Amplitude and Angle. It then writes the number, rounded to 5 decimals, into grid row axisIndex, column seriesIndex + 1. Throughout, that number is held in a local called `db`, which is unclear. Nothing in the context suggests a database or decibels. It is simply the attribute value for one symbol.

The two surface setup methods copy a window of data into ArrayCopy. They compute the range as max minus min and pass its string form, with ";" appended, to DigitCount. The result goes into `temp`, and a loop multiplies a 0.5 padding by 0.1 once per unit of that count. The comment above each block already explains that this is one step per leading zero of the range. Its example is a range of 0.0025, which gives 2 zeros and a padding of 0.005. The name `temp` hides that meaning. A reader has to go through DigitCount, or rely on the comment, to learn what the loop bound stands for.

My plan is a straight rename: `db` becomes `attributeValue` and `temp` becomes `leadingZeroCount`. I am deliberately not restructuring anything. The padding loop could become a Math.Pow call, or the repeated block could move into a shared helper, since both surface methods hold the same sequence. I leave both alone for now. Math.Pow could differ from repeated multiplication by 0.1 in the last bits, and that would shift axis ranges. A helper is a separate refactor worth its own review. A pure rename keeps every expression and every computed value the same. I also keep the split declaration of `int leadingZeroCount` followed by a later assignment, so the surrounding comments stay where they are.

I need to check for collisions before renaming. The enclosing scope already has `attribute` as the outer loop variable, and `attributeValue` is distinct from it. Within each loop body, the new name must not clash with any other local or field called attributeValue or leadingZeroCount. Each rename has to reach every use: the ScaleToMasterAxis argument, the Math.Round call, the initial 0.0 assignment and the _minI branch. Missing one would not compile, so the compiler catches that case. The one subtle point is the name `leadingZeroCount`. It follows what the comments claim about DigitCount. Someone should confirm that DigitCount really counts leading zeros of the string it receives, so the name does not mislead.

The same cleanup applies in the sibling chart files. The surface mesh code uses `cn`, which is the column offset from _minI, so it becomes columnOffset, and the comments that mention it need updating too. The 3D annotation code splits a point tag into `valueX`, which really holds tag parts. The scatter and polar setup code casts integers to enums such as ActiveView, RectFillStyle and GradientFill, and named members read better. Each enum replacement has to name the member with exactly the same numeric value. Any cast I am not sure of should stay as it is for now.

Because no behavior should change, tests should check that outputs are unchanged. For the spider chart, grid cells should still hold the attribute value rounded to 5 decimals in column seriesIndex + 1, for both the last-value path and the _minI path, including 0.0 when _minI is -1. For the surfaces, a range of 0.0025 should still give a Y padding of 0.005, as the comment states.